In ModelManager, when a mapping-based operation is performed on a results list that already holds entries, each loop over the mappings appends a fresh Good status. The list grows past the number of mappings, and per-mapping statuses no longer line up with their index. Separately, when a browse state is reset, the instance list and instance parent indexes from the previous pass stay behind, so leftovers from the earlier browse leak into the next one. Results should have exactly one entry per mapping, and a reset should start clean.

Several loops in ModelManager walk a mappings collection, either a plain mappings list or handle.Mappings, and call results.Add with StatusCodes.Good at the top of every iteration. That is fine if results starts empty. But it looks like the same results list is probably passed through more than one of these steps for a single request, and in that case the second loop appends a second set of entries instead of reusing the ones already there. Any status written to results[ii] later in a loop would then be written to the wrong entry, or to a duplicate, depending on how the count drifted. The fix I want is to add a Good entry only when results.Count <= ii, so an existing slot is reused and a missing one is created. I'd rather not clear results at the start of each loop, because that would throw away bad statuses an earlier step recorded.

The browse reset block already clears NodesToBrowse, CurrentReferences and CurrentIndexes before seeding CurrentType and -1. Instances and InstanceParentIndexes are the companion lists and must be cleared there too, or stale instances survive into the next pass.

For edge cases, a results list longer than the mappings is left as is. A shorter one, or an empty one, is padded one entry per index as the loop goes. A test should run two of these mapping operations on the same results list and check that the count equals the number of mappings. It should also check that a bad status set in the first step survives the second. A second test should reset a browse state twice and confirm the instances and parent indexes do not build up.